When a Hyper-V scan gets no result back and no credential was supplied, building the error message throws a NullReferenceException. The real failure ("no result") gets buried under that crash. These error paths should report the missing result cleanly, even with no credential.

In this file, two methods check whether `result == null`. In that branch each one adds a message to `errorMessages` and then does `yield break`. Both messages are built by concatenating `systemCredential.Name`. If `systemCredential` itself is null, the message construction throws. The method was supposed to report a problem, and instead the reporting code becomes the problem. Sibling Hyper-V code builds the same kind of message from `windowsCredential.Name` or `systemCredential.Name`, so the same failure probably exists there.

The smallest fix is the null-conditional `systemCredential?.Name`. String concatenation with a null operand gives an empty string, so the message still contains "There was no result." It just shows a blank credential name. I could add an explicit guard or a placeholder like "unknown", but the branch is only diagnostic and a blank name is acceptable. The success and status-handling paths stay as they are.

A test should pass a null credential and a null result. It should assert that no exception is thrown and that the error collection gets the "There was no result." message.